Two game tests open a slot game from home by doing the same long sequence, each with its own copy. The sequence closes the home's pop-ups, goes to the Games lobby, taps the game's card once to download it and again to open it, then waits for the slots view at the first bet with the spin button taking input. One test opens Atw and the other opens Luxor. Any fix to this flow has to be made in both places, and the Luxor copy's failure messages say less. The tests should share one way of opening a named game.

Today the Atw test in this file does the whole opening flow inline. It finds MainController. It loops closing any dialog that appears within 300 of program.Until, through OnClose(false), and asserts each one goes away within Limit. It invokes EventManager.OnTransitionToMenu with "Games". Then it waits for a GamesView with m_cardsActive and a clickable Atw card, taps it, waits for the SlotsGameCard status to read READY, and taps again. Last, it waits until Answered(program) is true, the subview is an EvvaRel.Framework.SlotsSubView, the controller is not transitioning, the wager per line is 100L and the spin button's ScalingButton accepts input. The jackpot test repeats nearly all of this for Luxor. Its asserts are terser: "no Luxor card", and no status or subview details on failure.

Only the game name differs, so the need is plain duplication. I want one helper, OpenGame(program, game), in this class. It runs the sequence and returns the slots view. The Atw version goes into it because its failure messages are the more useful ones: they report the card status, subview, transitioning flag, dialog, wager and accepting state. The "no Atw card to tap" message becomes "no " + game + " card to tap". I make the helper internal static so the other test class can reach it through the class name, and Answered becomes internal too, since the jackpot test's Spin and its celebration wait call it.

One option is to have the helper also return the spin button, through an out parameter or a tuple. Dynamic values sit awkwardly in both. Callers can fetch the button again with slots.spinButton.GetComponent(program.T("ScalingButton")) in one line. The helper has already confirmed that this button accepts input, so re-reading it after return is fine. Another option is to move the helper into the Program class. But Card and Answered live alongside this test and Limit is used from here, so keeping it here avoids touching that class.

Edge cases worth keeping as they are: the pop-up loop must still end when no dialog shows within the short 300 wait. The same `dialog` variable is captured in both the outer condition and the inner assert, so that capture has to come along unchanged. The helper still leaves `main` as a local it finds itself, so callers no longer need MainController unless they use it later. The Atw caller still uses `progress`, which stays. The jackpot test still needs `progress` and `jackpots` as well. I should probably check whether anything later in either test reads `main` or `card`. If something does, it needs its own lookup.

The other file changes with this one. The Luxor test calls LobbyGamesTests.OpenGame(program, "Luxor") and fetches the button the same way. Its Answered calls become LobbyGamesTests.Answered, assuming this class is named LobbyGamesTests, which I should confirm. The Luxor opening now also gains the richer failure messages. I also reword the comment on the jackpot meter there to say what is being checked: the server's amount, counted up from its lower bound and shown as text.

No new test is needed, since this is a refactor. The two existing tests are the check. Both should still reach a spinnable view at wager 100 and pass their later assertions on balance and the jackpot celebration. Exactly the same waits and asserts must run for each game as before, with only the message text widened for Luxor.